Only the first dashboard chart kind is checked today. The chart view models save graphs under sub types such as GenericTestTypes, MycotoxinNumberOfTestsVsTestType or QuantitativeAllergenReaderAcceptanceRate. When the dashboard tries to turn one of those saved sub types into a chart view, it throws NotImplementedException. So a dashboard configuration holding those charts cannot be exported and imported back into working chart views. Every one of the twelve chart kinds should round-trip through a configuration file and open in its correct chart view. The test should prove this for all of them, not for one mycotoxin graph.

Today GetGraphTypeFromGraphSubType maps only the sub types that share a name with a GraphType, for example GmoNumberOfTestsVsTime and GmoResultVsTime. Anything else falls to the default arm and throws NotImplementedException. The chart view models, though, probably write different sub types when they save a graph: GenericTestTypes, the "NumberOfTestsAndResultsVsTime" and "VsTestType" variants, AllergenNumberOfTestVsTime and the quantitative allergen reader ones. The dashboard builds each graph's view as I{GraphType}ChartView from this mapping, so any saved graph of those kinds can't get a view. The existing export test never catches this. It round-trips a single MycotoxinResultVsTime graph and checks only its fields, never the view it maps to.

I could change the view models to write same-named sub types instead. But configurations and stored graphs probably already carry the sub types they write, and those would still break. Mapping the written sub types to their chart views is the smaller fix and keeps old data loading. GenericTestTypes goes to GeneralAnalyticsNumberOfTestsVsTime, NumberOfTestsVsTestQuantitativeAllergenReader to GeneralAnalyticsNumberOfTestsVsTest, and QuantitativeAllergenReaderAcceptanceRate to GeneralAnalyticsAcceptance. The mycotoxin, GMO and allergen variants go to their NumberOfTestsVsTime, NumberOfTestsVsTest, ResultVsTime and NumberOfTestsVsResult views. The default arm stays a throw, so a newly added sub type still fails loudly until it gets a case. The doc comment needs updating to say it maps both the same-name sub types and the ones the view models write.

Another test needs the twelve kinds too. So I'm putting them in one shared table on DalvevexApp, ChartKinds, holding graph type, sub type, expected view and report mode, rather than repeating them in each test. One edge to watch: the quantitative allergen result-over-time kind is saved with GraphType.AllergenResultVsTime, not GraphType.Allergen, so the table has to reflect what the view models actually write. The job tests can reuse the same table to check each kind's filtered reports against its TestMode.

The export test becomes a round trip of all twelve. It builds one graph per kind and names each after its sub type so mismatches are readable. It exports them all and imports them back. It asserts that order, name, type, sub type and period survive, and that each graph keeps its single test, single commodity and AreAllLocationsSelected.

Then the test maps every imported sub type through DashboardGraph.GetGraphTypeFromGraphSubType and compares the results with the expected views. A missing case would throw here. Finally, because the view is resolved by name, it checks that an I{view}ChartView interface exists in the assembly that holds IDashboardChart. That catches a mapping to a GraphType with no chart view behind it. The test needs the UI helpers and chart views namespaces imported.